The justification validation in the view model uses a local flag called vJustificativaInformada. The "v" prefix is unclear and doesn't match how boolean locals are named elsewhere in the code base. Rename it so its intent reads naturally, and keep the validation behavior exactly as it is.

In Valida, a local flag records whether Justificativa is non-empty, using !string.IsNullOrEmpty. If it is empty, the method appends "Justificativa não informada!". If it is filled in, two separate blocks each trim the text and check the length. One appends a message when the length is under 15 characters, and the other when it is over 100. The flag's name, vJustificativaInformada, carries an opaque "v" prefix. An "is" prefix states plainly that this is a boolean answering a yes/no question. The same cleanup is happening in other files, so I'm only renaming here: isJustificativaInformada replaces the old name in all three places it is used.

I could also merge the two duplicated trim blocks. I'm leaving that alone to keep this a pure rename, because merging them might change behavior. Whitespace-only input still counts as filled in and then fails the minimum-length check. Nothing else changes. A quick test should confirm that empty, short, valid and over-long input produce the same messages as before.